Other code in the project refers to printer purpose and origin-calibration values by shorter or differently phrased names, such as Product, Box, Verified and NeedsReverification. Those names don't exist in the enums today, so that code fails to compile. Make those names resolve to the existing values without changing any stored number.

PrinterDevicePurpose has only ProductLabels = 1 and BoxLabels = 2. PrinterOriginCalibrationState has only NotVerified, TestPending, VerifiedLocked and ReverificationRequired, numbered 0 to 3. Callers elsewhere probably use other spellings of the same ideas, so they break at compile time. The same is happening in the label enums, where FullCode/BoxCode and Urun/Koli are being added, and in a probe that now reads range.StartOrder/EndOrder. Renaming the enum members would break whatever already uses the current names. It could also change what gets serialized by name. So I'll add alias members that are set equal to the existing members.

Because each alias shares its target's underlying value, persisted integers and comparisons stay the same. The edge case is string round-tripping: Enum.ToString and name-based serializers are not guaranteed to return the original name when an alias shares its value, even though the original members come first. A test should check that each alias equals its target.